The report data method in DAL.Reports creates a database command for the outstanding/holding-date query and never releases it. Repeated report runs probably keep command and connection-side resources alive longer than needed. The command should always be released once the dataset is produced or an error occurs.

Right now the method declares vDBCommand inside the try block, right after building vQuery. The branch on vFormnm against WindowType.OutstandGlobPrint decides the query and its parameters. The finally block exists but is empty, so the command is never disposed on either the success path or the exception path. Because the variable is scoped inside try, finally cannot reach it. I could wrap the command in a using block instead. But the method already has a try/finally shape, and an empty finally seems meant for cleanup, so I will hoist the declaration above try, initialised to null, and dispose it in finally.

The null check matters. If building the query string or GetSqlStringCommand throws, no command exists, and finally must not throw a NullReferenceException over the original error. vdset is still returned after finally, so the return is unchanged. A test should run both vFormnm branches and confirm the same dataset comes back. It should also force a failure before the command is created and check that the original exception surfaces. Other methods in this class probably need the same treatment, which is worth a look.